The Setup page that users reach after signing in for setup shows their saved security questions, but its controls do nothing. The canned-question drop-down is empty. The buttons to add a canned question, add one of their own, delete a question or change the additional e-mail address have no effect. The session-expiry line never appears because nothing stores the expiry time. Users therefore cannot set up the questions they need for self-service password reset. Make the page work: adding (within the configured limits), deleting, e-mail updating and the expiry notice, with clear messages when input is refused.

Today Page_Load sets lblEmailResult to a non-breaking space. It then reads Session("SUExpTim") and shows the expiry line only when that value is present, but nothing on this page ever writes it. On the first load the page sets lblInstr2 from AllowHints and calls GetQuestions, which reloads the user record and lists its UQs in rblQuestions. The page never fills ddlCQuests, and btnAddCanned, btnAddOwn, btnDelQ and btnUpdateEmail have no handlers. The page renders correctly but every action on it is dead.

For the expiry notice, I store the time in Session("SUExpTim") just before it is read: now plus AppConfig.SessionTimeoutMins, as a long time string. The session and the refresh set earlier in Page_Load both end after that interval, so the shown time is honest. Because it is recomputed on every request, each postback pushes the displayed time forward the same way the session timeout does. I fill ddlCQuests from AppConfig.CQuestsActive only on the first load, next to GetQuestions. I clear it first so it holds question text with the ID as the value. Postbacks keep the list in view state.

Both add buttons share one function with the signature AddQuestion(cqid, text, answer box, hint box). A canned question passes its ID, and an own question passes 0. btnAddOwn returns at once when AllowCustomQuestions is off. It also refuses a blank question text with WPEmptyQuestion, and it clears the text box only after a successful add. Inside AddQuestion, UID = 0 means Page_Load already redirected, since click events still run after a non-ending redirect, so I return False. Otherwise I reload the user record with UserRecGetByID rather than trusting rblQuestions.Items.Count, because the list could be stale. I refuse an empty answer with WPEmptyAnswer. When ur.UQs.Count is already at or above MaxQuestions, I refuse with WPMaxQuestions formatted with that limit. The answer must be hashed exactly as SecurityQuestion compares it: Trim, then ToLower, then CompressAllWhite, then MD5. Any other normalisation would store answers that can never match at reset time. The hint is kept only when AllowHints is on. Gbl.QInsert returns a message string, and an empty one means success. After any attempt I clear the answer and hint boxes, show a non-empty message in pnlError, and call GetQuestions again so the list reflects the database.

btnDelQ does nothing without a UID or a selected item. Otherwise it calls Gbl.QDelete with the selected QID, the request path and the client IP, then reloads the list. btnUpdateEmail trims tbEmailAddl and checks it with Gbl.validateEmail, showing WPBadEmail on failure. It then calls Gbl.EmailAddlUpdate with the current emAddl. If that succeeds, I update emAddl and show WPEmailUpdated; if not, WPEmailNotUpdated. All its messages go through lblEmailResult.

Several things outside the code-behind need attention. The resource keys WPEmptyQuestion, WPEmptyAnswer, WPMaxQuestions, WPBadEmail, WPEmailUpdated and WPEmailNotUpdated probably need adding to the page's local resources, and WPMaxQuestions needs a {0} placeholder. The markup must contain the controls these handlers reference, including tbAnsCanned, tbHintCanned, tbQOwn, tbAnsOwn, tbHintOwn, pnlError and lblError. Whether those already exist still needs a look.

Tests should pin down four things. First, an answer stored through this path, with mixed case, surrounding spaces and inner runs of whitespace, is accepted by the reset-time comparison. Second, a user already holding MaxQuestions is refused without a row being written. Third, a canned question records its ID while an own question records 0 with its text. Fourth, deleting removes exactly the chosen question. The database side of QInsert and QDelete fits alongside the procedure tests that create their own user.